In the ticket rescheduling popup, closing the popup or moving on to rebook the time slots can fail with an application error. Today that error is raised inside a fire-and-forget main-thread callback, so it goes unhandled, the user sees nothing and the app may crash. The user should instead get an "Atenção!" alert carrying the error's message, and any loading indicator should be cleared.

Both commands in this view model call Busy() and then hand the actual work to Device.BeginInvokeOnMainThread with an async lambda. The first only awaits NavigationService.PopPopupAsync. The second builds a TrechosHoraMarcadaViewModel, calls ParametrizarReagendamento with the ticket's hour-marked flags, the ticket and its items, then pops the popup and pushes the new view model. Because that lambda is effectively async void, an AppException thrown by navigation or by the parameterization escapes and is never seen by any caller. NotBusy() also runs right after scheduling, not after the work finishes, so no outer try/catch could help.

I'll wrap each lambda body in a try/catch for AppException and show the message through base.DisplayAlertAsync with the same "Atenção!" title and "OK" button. In the rescheduling path I also call HideLoading() before the alert, because something on that path may have shown a loading overlay; that still needs a look. I catch only AppException so that real bugs still surface. Tests should force PopPopupAsync, and separately ParametrizarReagendamento, to throw AppException. They should check that the alert appears with the exception's message, that PushAsync is not reached after a failed pop, and that loading is hidden on the rescheduling path.